Printer status objects lose their support material capacity and remaining values when they are serialized, so clients always see defaults. Separately, deep-copying a status object does not give the copy its own cassette and job queue collections, so editing the copy can change the original. Both values should travel over the wire, and copies should be fully independent.

The class appears to use data contract serialization, and SupportMaterialCapacity and SupportMaterialRemaining are public properties that lack a DataMember attribute. They are therefore skipped when the object is sent, and the receiver gets zero for both. Marking them as data members fixes that. Both are documented as stored in cubic inches, so the receiver needs no unit conversion, as long as the getters and setters simply pass the stored value through. I still need to check that.

The deep copy has a subtler problem. It loops over psiCopy.Cassettes.Count and psiCopy.Queue.Count and assigns DeepCopy results into the copy's existing collections by index. If psiCopy comes from a memberwise clone, which seems likely, those collections are the same instances as the original's. Writing into them replaces the original's items too, so nothing becomes independent. If the copy's collections were empty instead, nothing would be copied at all. The cleaner fix is to give the copy brand new ObservableCollection instances through the cassettes and queue backing fields, loop over the source's Cassettes and Queue, and add a DeepCopy of each item. Using the fields avoids any setter side effects on a half-built copy. A test should deep-copy a status, then change and add cassettes and jobs on the copy, and assert that the original is unchanged. It should also round-trip both support material values through serialization.